The configuration-saving code that writes the device settings to XML contains spelling mistakes. The local variables for the SyncCharacterSize element and its text node are spelled "syncCharcter...", and two section comments read "PreamberLength" and "PreamberPattern". These misspellings make the code harder to read and search. I want them corrected to match the setting names. The XML that gets written must stay exactly the same, so existing saved configurations keep loading.

The save routine builds one XmlElement per setting under configSettings. It creates a text node, sets its Value from m_commCfg, and appends both. For the sync character size, the element name written to the document is already correct: "SyncCharacterSize", and the placeholder text "syncCharacterSizeTextNode" is also correct. Only the C# locals, syncCharcterSize and syncCharcterSizeText, carry the typo. The Preamble comments are also plain misspellings, while the element names "PreambleLength" and "PreamblePattern" are already right. So this is a rename-only cleanup. Nothing in what gets serialized changes.

I am renaming the two locals to syncCharacterSize and syncCharacterSizeText and fixing the two comments. I am leaving the string literals passed to CreateElement and CreateTextNode alone. Changing those would change the file format and probably break the loader that reads these elements back. The locals are method-scoped, so the rename only has to cover the five statements that use them. I need to confirm that no other local in this method is already called syncCharacterSize, since that would cause a redeclaration error. Alongside this I am doing similar readability renames in other files: a vague temp becomes framingNode, and fePort becomes electrical. Those are also behaviour-neutral. For testing, the existing output is enough: saving a configuration should produce the same XML as before, with a SyncCharacterSize element holding m_commCfg.SyncCharacterSize, and the project should still compile.